When a VAT full correction (更正申报) is sent and the bureau accepts it as sent, with the save result "Y", the surcharge correction does not follow. The code only handles "N": it shows the comparison dialog and, on "100", resubmits and then carries on to the surcharge correction. So a clean acceptance leaves the surcharge unfiled and the taxpayer gets no success message. A "Y" result should go straight on to the surcharge correction, with no comparison dialog and no resubmission. It should then finish and report success the same way the resubmitted path does. This applies to both forms that run this flow.

Today the code reads bcghNode from the save-return response; the existing comment says "Y" means saved successfully. Everything after that hangs off `bcghNode.InnerText == "N"`. In that branch it opens frmOD_SB_BdMx with the response XML and waits for the user's choice. On zzl "100" it rebuilds the request from StrZzsXml, writes bdmx.BDBJ into the ninth child of SBSBbcTjqtxxVO, and resubmits through GzZzsybnsr. Only when that call reports success does it load Gz.xml and start the surcharge correction. A "Y" response never enters this branch, so the surcharge step is never reached. I still need to check what the code after the if does with "Y", but it is probably not the same success path.

The surcharge part of the "100" branch is several hundred lines. Copying it into a separate "Y" branch would mean two large blocks to keep in step. I would rather use a single boolean, bcgh, meaning "accepted as sent", and widen the outer condition to "N" or bcgh. Inside the branch, bcgh suppresses the dialog and forces entry into the "100" block. The result gzValue then starts with Flag equal to bcgh, and the XML rebuild and GzZzsybnsr call run only when bcgh is false. The existing `if (gzValue.Flag)` check then lets both paths into the same surcharge code. The dialog object is still constructed for "Y", but it is never shown and its BDBJ is never read.

The existing comment says the "100" block always returns or finishes inside itself. If that holds for "Y" too, the later `bdmx.zzl == "0"` check is still reached only after a real dialog result. That matters, because for "Y" zzl was never set by the user. I will update that comment and the surcharge-start comment so they describe both paths. The other form that runs the same flow keys on BZ.InnerText and rebuilds from pack_data. It has the same gap and needs the same treatment. Its `!rstbd.Flag` failure path stays unreachable for "Y" because the flag starts true.

A test should run the overdue full correction for a general taxpayer whose bureau accepts the VAT correction as sent, meaning returnBz is Y. It needs a surcharge sheet already saved locally and the period already declared for both VAT and the surcharge. The assertion should be that the flow ends with "申报成功！(请进入申报管理--税费缴纳模块进行扣款)", which shows the surcharge step ran and the outcome was recorded. The test should then void the period's declarations so later tests still see the return on the overdue list.